The camera path code is hard to follow because of its local variable names. The method that picks a random camera position stores the chosen position's object in a local called `gameObject`. That hides the component's own `gameObject` property, so a reader can't tell at a glance which object is meant. The two iTween argument tables are called `hash2` and `hash3`, which suggests they are related or that a first one exists. Please give these locals names that describe what they hold. Camera movement, look-at targets, callbacks and timing must behave exactly as they do now.

Right now the method picks a random index into `Positions` and calls `StopAllCams`. It takes that entry's object and puts it in a local named `gameObject`. It reads an optional `CamPathPosition` from it to fill in `time` when `time` is -1. It then looks for a `LookAt` child first and an `InitLookAt` child second to set `LockTarget` or `InitLockTarget`. After that it either builds an iTween hashtable and calls `iTween.MoveTo` on the main camera, or, in the final else, snaps the camera to the object's position. The hashtable is `hash2` when `callbacktarget` and `callback` are set, and `hash3` when they are not.

The trouble is only in the names. Inside a `MonoBehaviour`, `gameObject` already means the object this controller sits on. A local with the same name silently hides it for the rest of the method. Anyone reading `gameObject.transform.Find("LookAt")` has to scroll up to learn that it searches the chosen camera position, not the controller. If someone later adds a line that really means the controller's object, it will quietly use the wrong one. `hash2` and `hash3` carry no meaning, and the numbers hint at a relationship that isn't there. The other scripts I'm tidying alongside this one have the same kind of names, such as `hashtable2`, `List1`, `ranz` and `bw`.

I'll call the chosen object `camPosition`, since that is what it is: one of the camera positions. I'll call both tables plain `hash`. They live in sibling branches of the if/else, so in C# they can share a name without clashing. I could pull the repeated `Add` calls into a helper, or use `iTween.Hash` as other code in the project does, but that changes structure and goes beyond renaming. I want this to be a pure rename with nothing behavioural to review. I'm also leaving the repeated `transform.Find` calls as they are for the same reason.

The edge case is C#'s rule that a local in a nested block can't reuse the name of a local in an enclosing scope. Before I settle on `hash`, I need to check that nothing in the enclosing part of the method already declares `hash` or `camPosition`. If something does, the compiler will reject the rename and I'll have to pick other names. I also have to catch every use of the old `gameObject` local, including the final else that sets the camera position. A missed one would still compile, because it would now bind to the controller's own `gameObject`, and the camera would move to the wrong place. That silent fallback is the main risk here.

A test should show that behaviour is identical. With a known `Positions` list and a fixed random seed, the camera should end up at the same position. `LockTarget` or `InitLockTarget` should resolve to the chosen position's children, not the controller's. `iTween.MoveTo` should get the same keys and values in both the callback branch and the no-callback branch. Beyond that, a clean compile and a quick play-through of a level that uses camera paths should be enough.